Santorini can be shown and joined in an online room, but a player cannot actually play it. Nothing lets a client tell the room that it placed a builder or moved one and then built. The other seats never learn of the move, so the game cannot get past setup. Clients need to send placements and move-and-build actions to the room the way the other games do.

NetSendMessage is the one entry point for room messages. It has a lazily created sender per game: millionsOfDollars, mrJack, saboteur, spiceRoad, uno and others. Each property builds its sender on first use and caches it in a private field. Santorini's GameControl is gaining click handling, and its client has to send a placement (code 301) and a move-and-build (code 302). There is no santorini accessor yet, so that code has nowhere to send from.

I'll add a NetSendMsgSantorini sender in the same shape as its neighbours, rather than having GameControl build JSON or call NetManager itself. That keeps every game's outgoing messages behind NetSendMessage. The new field and property go between saboteur and spiceRoad to keep the alphabetical order. The sender class is new, so a test should check that the santorini property creates it once and then returns that same instance. Each send should carry the right code and playerId, and buildAt should be -1 when the move wins.